The bullet bookkeeping in WeaponManager is hard to read and easy to break. Both per-bullet arrays are sized with a bare 1024 repeated in two places, so changing the bullet limit means hunting down every copy and keeping them in step. SpawnBullet uses a local called gameObject, which hides the component's own gameObject property. It also has needless casts, and its null checks are written in roundabout forms. Please tidy this without changing behaviour: bullets must spawn, update and terminate exactly as they do now, with one shared capacity for both arrays.

Right now WeaponManager allocates ActiveBullets and mTypes separately, each with a literal 1024. Both are indexed by the same bullet id coming from OutcastBridge, so they must always be the same size. If one literal changes and the other does not, a high id could index past the end of the shorter array and throw an IndexOutOfRangeException. I want both sized from a single named limit. The class already uses MaximumaxBullets for this. Its spelling is odd, but renaming it would ripple outward for no gain here. I still need to confirm it is a compile-time constant or a static, because a field initializer cannot read an instance field. I also need to confirm its value is 1024, so the capacity stays the same.

In SpawnBullet, the local named gameObject shadows MonoBehaviour.gameObject. That is a trap for anyone who later wants the manager's own object inside that method. I'll rename it bulletGameObject, and rename the Bullet local from component to bullet so the assignments to pOBullet, Id and Owner read clearly. The explicit (GameObject) casts on Object.Instantiate are only redundant if PerforatorBulletPrefabs and BulletPrefabs are typed as GameObject arrays. Then the generic overload already returns GameObject. I'll check their declarations before dropping the casts. If either is typed more loosely, the casts have to stay.

For the null checks, Unity's UnityEngine.Object overloads both the implicit bool conversion and ==/!=, and they treat destroyed objects as null. So swapping the explicit (bool) cast for the implicit check, and !(x == null) for x != null, keeps the same semantics, including for bullets that are already destroyed. I'm deliberately not switching to `is null` or `?.`, which would skip Unity's override and change behaviour for destroyed objects. The type-threshold checks ((int)mType <= 5, (int)mTypes[id] > 5) and the CrossbowGunBullet exception stay as they are. Out-of-range ids behave the same, since the capacity is unchanged.

Nothing else should need to change, as long as the constant is reachable from the field initializers. A test should spawn a bullet at id 0 and at the highest valid id, and check that ActiveBullets, mTypes, BulletsNumber and Owner are set as before. It should also check that DestroyBullet and UpdateBullet do nothing harmful on an empty slot or on a bullet whose GameObject has already been destroyed.